The RAM clean currently takes a full system snapshot just to learn free memory before and after. That snapshot also reads disk, network, CPU, and the whole process list, which wastes work and adds delay around the clean. Reading free RAM alone should be enough.

Right now ClearRamAsync constructs a SystemMonitorService and calls Capture() twice, using only AvailableRamBytes from each. Capture builds a whole record. It computes CPU load, per-core CPU, disk usage and free space, network down and up, and uptime, and it enumerates every process through Process.GetProcesses(). All of that is thrown away here. The second capture also runs right after the clean, so the extra reads add time between the clean and the measurement. I'll add a small static method on SystemMonitorService that fills a MemoryStatus, calls GlobalMemoryStatusEx, and returns AvailPhys. That is the same source Capture already uses for available RAM, so the before and after numbers mean the same thing as before.

I'll make it internal and static, so the cleaner needs no monitor instance and it doesn't widen the public surface. While I'm in ClearRamAsync, I'll read IsAdministrator once into a local. Both the branch that chooses the elevated clean and the cacheError branch will then use that one answer. The freedMb clamp, which reports 0 when free RAM drops, stays as is. A test should check that the new reading is nonzero and no larger than total physical RAM, and that freedMb is never negative.